The ItemThanhTuu cell view does not compile against the current interop assemblies. Its reward slot list property is typed with ItemSlotUI under the Il2Cpp namespace, but that type now resolves from the global namespace, the same as for InventoryPage's slot list getters. The protobuf response types have likewise moved from the Il2CppDataResponsePB namespace to DataResponsePB. The native field and method pointers that the accessors read are probably not declared anywhere either. The class should build again and keep reading and writing its fields through native memory as before.

Right now the `slots` getter and setter wrap the native field as an `Il2CppSystem.Collections.Generic.List` of `global::Il2Cpp.ItemSlotUI`. That type name no longer resolves, because ItemSlotUI sits in the global namespace. The other accessors, such as the one for `objBarTT`, pass static handles like `NativeFieldInfoPtr_objBarTT` to `il2cpp_field_get_offset` and `il2cpp_gc_wbarrier_set_field`. I can't find any declaration for those handles, so they probably don't exist and the file fails on unknown identifiers. The same failure shows up in InventoryPage, the ranking popup and DataMovePB, so I will fix this class the same way they are being fixed.

The smallest fix is to retarget `slots` to `global::ItemSlotUI`. I will also import `DataResponsePB`, since the method-pointer names mention `ThanhTuuPB` and that type most likely comes from there now. Then I declare each pointer as a `private static readonly nint` inside the class: the six method handles (Start, LoadDataThanhTuu, both SetData overloads, the constructor, and the Start lambda) and the eleven field handles. I won't rename the handles to some other scheme, because the accessors already refer to them by these exact names, and keeping the names avoids touching every accessor.

There are two things to check. First, no other part of this partial class may already declare any of these names, or the build will fail on duplicates. Second, because the fields are `readonly`, they can only be assigned in a field initializer or the class's own static constructor. I still need to confirm that the constructor exists and fills every handle through `GetIl2CppMethodByToken` and the field lookups. If it doesn't, the offsets will read from a zero pointer. A good test builds the project, then reads and writes `slots` and `objBarTT` on a live instance to confirm that the offsets resolve and the values round-trip.